A link between two obstructions, such as a wire or cable strung between masts, gives no way to ask how high it reaches above the ground. Callers that want to show or check a link's height would like to know whether a height is known at all, and the greatest height in feet.

Today the link class only passes through facts about its ends, such as `Type`, which comes from `Previous`. Anything that wants the link's height has to look at both end obstructions itself and decide what to do when one or both heights are missing. A line hangs from its higher end, so its top height is the larger of the two end heights. I'll add one property that says whether a height is known, true when either `Previous.HasHeight` or `Next.HasHeight` holds. A second property gives the top height in feet.

For the height I'll use `GetHeightForClipping()` on both ends rather than raw heights. That way an end with no known height still gives a value and I don't need my own fallback. Its exact meaning for a missing height still needs a look. A test should pin down that the maximum is taken from whichever end is higher, whichever of the two it is. It should also check that a link with one known end reports a height.